The test harness does not move between scenes the way the player does. The player's scene buttons go through the switch that also applies the equipped items' effects. The harness skips that unless a test opts in, so shop tests call the item setup by hand, and the hangar purchase test passes an unrelated scene object as its confirmation dialog. Scene changes in tests should match real play, and the built shop scenes should have a real confirmation dialog. The shop tests should then cover what players actually see, including the lab's ask-first purchase.

Right now Host.Go calls next_Scene, and calls next_Scene2 only when withItems is true. Only next_Scene2 sets the equipped items' effects. The battle and special tests pass withItems: true. The shop tests get those tables another way. Weapon_detail_shows_a_turret_or_nothing calls I.setting() after loading S07_Develope. The item-effects test calls Self17_ItemeInformation.setting() directly and reaches next_Scene2 itself through the Con02_Scene_Switch. So each test copies a side effect that the game gets for free, and a scene reached with next_Scene can hold item tables that no player would ever see.

I'll make Host.Go always use next_Scene2 and drop the withItems parameter. Keeping the flag with a true default would still leave a path the game never takes. The callers in BattleTests, GameTest and SpecialTests just lose the argument. In this file, the manual setting calls become plain Host.Go calls. The neutral-value check then reads as a real round trip: load S02_Base with items 4, 19 and 23 equipped and expect 0.8 and 10 + 15. Load it again with nothing equipped and expect 1 and 0.

In the weapon-detail test, order now matters. G.shipLV[1] has to be set before Host.Go, so the scene loads with the ship unlocked and the tables set during the transition. I'll assert the ShipSpeed and ShipAcc texts, 2000 and 400, so a missing table shows up as wrong numbers and not as a silent pass.

The second gap is the confirmation dialog. The hangar test passes the object named "LightB" to buy_This, which only proves that some object gets activated. I'll build an inactive Confirm object into both shop scene builders and use it in the hangar test. In the lab test, with quick develop off, buy_This(confirm) should only show the dialog. The bare buy_This() that follows stands for its "yes" and should still refuse for lack of coins, leaving G.itemLV[8] at 2. I still need to check that buy_This(GameObject) really just opens the dialog when the QD toggle is off, so that the assert on confirm.activeSelf tests real behaviour.